The generated TenderingSupport controllers, including PriceListRequirementEditSupportControllerGenerated, still inherit from data-sheet base classes in the TenderingSupport.Controllers namespace. They also carry many using directives they no longer need. The controllers should derive from the shared bases in the AlneDex.DataSheetManager namespace, so one common base serves all data-sheet areas. The generated files should also be cleaner and compile without stale references.

Right now PriceListRequirementEditSupportControllerGenerated extends AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetSupportControllerBase over PriceListQuestionBuyerModel. Its siblings point at the TenderingSupport-local DataSheetControllerBase the same way, for example PriceListQuestionBuyerControllerGenerated and DeliveryConditionsQuestionBuyerControllerGenerated. The shared bases now live in AlneDex.DataSheetManager, so I am retargeting the inheritance to AlneDex.DataSheetManager.DataSheetSupportControllerBase. I am keeping the same generic model argument and the fully qualified base name, as the generator emits it. I could instead add a using directive and shorten the name, but the fully qualified form avoids ambiguity while the old type might still exist.

While I'm here I am dropping using directives this file probably no longer needs: AtomicElements.Formatting, Services.Messages and Services.Messages.Contracts. The other generated files get the same cleanup. I still need to check that nothing in the partial class or its hand-written counterpart relies on those namespaces, for example message contracts or formatting helpers. I also need to check that the new base exposes the same members the generated code overrides. A build of the TenderingSupport area, plus a check that the controllers still resolve their AREA_NAME and CONTROLLER_NAME routes, should confirm it.